The job that walks through the water follower, the LOD, screenshot and animator-speed components only tries each one under ideal conditions, so it hides how they behave in the game. It should show water tiles after time passes rather than after one frame. It should show a screenshot list that has an empty slot and an object living in another, additively loaded scene. It should report the animator's speed while the game is running, not only after the editor validation hook. That way its output shows real gameplay behaviour.

Right now, after moving `water.FollowTransform`, the job calls `EngineHost.Step()` once before reading `positionToSpawn`. The water's re-tiling probably runs on a timer or over several frames, so one step may report cells that have not caught up yet. I'll advance half a second with `EngineHost.Run(0.5f)` at each sample point. That matches the companion test, which moves the follower the same way before asserting tile positions.

For the screenshot part, `ObjectsToCapture` is built from the prefab plus a `House` created inside the `Build` callback, in the same scene as everything else. In the game the list can have unassigned slots, and objects can come from scenes loaded additively. So I'll register a scene that creates the house, load it with `LoadSceneMode.Additive`, and step once so it actually loads and `house` gets assigned. Only then do I build the list as prefab, null, house. That order matters, because reading `house` before the step would just capture null twice. The point is that capture skips the empty entry instead of throwing, and still finds the house across the scene boundary. The PNG listing afterwards should show what came out.

For `AnimatorSpeed`, the job only prints the speed after calling `OnValidate()`, which is an editor path. I'll print the Animator's speed before that call too. This shows whether the configured 2.5 is applied at run time on its own. The test should pin down that after a step the Animator reads 2.5, and that a later change followed by `OnValidate` still takes effect. The tests should also cover that a null capture entry is tolerated and that tiles settle after the half-second run.